The graph window code that sets up axis ranges and trigger samples has fallen out of step with the shared acquisition and enum types it uses. `GetSampleOnOrBefore` now returns its second result as an out value rather than a ref, so the current calls no longer fit. In addition, the count-based axis range is applied to the wrong kind of column. An axis that plots sample numbers should get its range from the data count, falling back when nothing is counted. Both the build and correct default ranges are needed.

Today this method gets the system trigger time for each axis. It maps that time to the sample at or before it through `GetSampleOnOrBefore` and passes `trigsampleX` and `trigsampleY` by ref, both set to zero first. The returned sample is stored as both `System_Trigger` and `System_Trigger_SampleNumber`, and for a reference instrument it is also copied into the properties. The acquisition interface probably now declares that last parameter as out. So each call site has to say out. The zero initialisers do no harm and can stay. The other call in the cursor-stepping code, which passes `iDataMultiple`, needs the same fix.

The second problem is the check that picks the count-based range. For X, the branch tries the X data count, then the Y count, then AcqDepth. For Y, it tries its own count first. That range is counts of samples, so it only makes sense when the axis group is a sample-number column. Gating it on `GwData.DataType.RawValue` sends raw-value axes down a sample-count range and leaves sample-number axes without it. I am switching both the X and Y checks to `SampleNumber`, not adding a second condition, because the fallback comment only describes counted samples. I still need to look at what the raw-value path falls through to now, so that it gets a proper value range.

Other places use the renamed axis enum members, so `GraphAxisType.X` and `Y` become `XAXIS` and `YAXIS` throughout. A test should pin down four things. A sample-number X axis with a zero X count takes the Y count. With both counts at zero, it uses AcqDepth. A Y axis prefers its own count. A raw-value axis no longer gets a count-based range. The trigger sample for each axis should still come out as the sample on or before the trigger time.